The tutorial script and the other scripts that show localized text look up lines by bare numeric positions in the string tables, such as tutStrings[7] or menuStrings[70]. Nobody can tell which line a number means without opening the language files. A reordered or inserted entry quietly shows the wrong text, and the tests repeat the same magic numbers, so they can't catch it. We want every lookup, in game code and in tests, to say which line it means by name. What players see must stay exactly the same.

Right now the first tutorial script drives its steps through a tutState machine. At each step it calls SetText or SetMorganText with Localization_Script.instance.tutStrings indexed by a literal. The boy and girl lines use 0 through 6 and Morgan's lines use 7 through 17. The same habit shows up in the menu-facing scripts: menuStrings[66] for the level number in the pause menu, [68] for the jigsaw count on the HUD, [70] for the not-enough-stars popup. The tests mirror these literals, so a test that checks Line(7) only proves that whatever sits at slot 7 appeared, not that it was the right line.

The real cause is that the index-to-meaning mapping lives only in the order of the string files. To show that the literal 8 is "press the character switch button", you have to count entries in a language file. That is fragile and unreadable. I want names that sit beside the call sites and carry the meaning, like BoyWhatHappened, MorganUsingControls, MorganCharSwitchButton, GirlOverHere and MorganGateLevelComplete.

I'm considering two alternatives. One is a string-keyed dictionary in Localization_Script. That would change how the tables are loaded and stored, and would touch every consumer and the length checks in the start tests (90 menu, 25 tut, 14 dialog). The other is a set of int constants, but those don't group or type-check. So I'll use enums, tutKeys and menuKeys, whose values equal the current positions. Call sites cast with (int), the arrays and loading stay untouched, and rendered text is identical. Passing a key from the wrong enum becomes visible at the call site. The test helper Line can take a tutKeys directly, so the wrong kind of key can't be passed.

Edge cases come down to getting the values right. Each enum member has to equal the exact index it replaces, or a line silently moves. In the tutorial: BoyWhatHappened 0, BoyWhereIsAbi 1, GirlOverHere 2, GirlThatGate 3, GirlBenNeededForGate 4, BoyCantGotoGate 5, BoyYayBothInGate 6. Then MorganUsingControls 7, MorganCharSwitchButton 8, MorganCollectStar 9, MorganGotoGate 10, MorganCharSwitchButtonAgain 11, MorganShuffleButton 12, MorganSlideBox 13, MorganMatchCompleteSides 14, MorganTapHiddenImage 15, MorganGateLevelComplete 16, MorganNowGateLevelComplete 17. The tut table has 25 entries, so the enum probably needs members for 18 through 24 as well, which other tutorial scripts likely use. I'll check those before assigning names. For menuKeys I need at least Loading 1, ShopPurchaseSuccessful 30, ShopPurchaseFailed 31, JigsawErrorConnecting 55, JigsawSavedGallery 57, LevelNumber 66, JigsawNumCollected 68, NeedMoreStars 70 and ShopNoPurchaseToRestore 75. I'll name the full table while I'm there.

Other places need changing too. Every script that indexes tutStrings or menuStrings with a literal should switch to the enum: the pause menu, the jigsaw HUD, the not-enough-stars popup, the shop, and probably the other tutorial scripts. The tests that hardcode indices also need updating: tutorial, zone, start, shop and jigsaw. The "@@" Replace calls stay as they are. dialogBoxStrings may deserve the same treatment later, but I'll leave it alone unless its literals get in the way.

For tests, the existing tutorial flow test should keep passing with named keys. That flow covers the first line, the controls hint, the star pickup clearing Morgan's text, the second boy line, the switch hint, and C switching to the girl. Together those pin that the script and the test resolve BoyWhatHappened, MorganUsingControls, BoyWhereIsAbi, MorganCharSwitchButton and GirlOverHere to the same text. The start tests' table-length assertions guard against a table shrinking below an enum value. A small check that each enum's largest value is below its table's length would catch a drifting enum cheaply.